In Collect300Stars, the 300-star target is written out as a literal in two places: once in the progress calculation and once in the completion check. If someone later changes one and forgets the other, progress and completion disagree. Each quest should keep its target in one place.

Today Collect300Stars reads the shared ACHIEVED_STAR_COUNT value from PlayerPrefs and divides it by 300f to get progress. The result is not clamped, so 150 stars gives 0.5. Separately, the quest is marked ACHIEVED once the event's achievedCount is at least 300. The number appears twice, with nothing tying the two together. The other star, rotate, point and video quests follow the same pattern, so I will do the same thing across all of them. The point quests will use a TARGET_POINT name instead.

I will replace both literals with the class's TARGET_COUNT. I still need to confirm it exists with the value 300. If it is an int, the division still produces a float, because starCount is a float. Nothing else changes: the threshold stays inclusive, progress stays unclamped, and the early return and the isCollect300Stars flag are untouched. A test should check that 150 stars gives 0.5, that exactly 300 achieves the quest, and that 299 does not.